The method in LocaleStrings that saves localization strings to the language file writes the achievement names and the achievement help texts with two copies of the same loop. The two blocks differ only in the element name and the dictionary they read. Any fix or change to the XML layout has to be made twice, and the copies can drift apart. I want the two sections written by one shared piece of logic. The saved file must keep exactly the same structure, element names and ordering: "achievements" first, then "achievementHelp".

Right now the save routine creates an "achievements" element and loops over AchievementNames. For each entry it builds a "static" node with a "name" child holding the enum key's ToString() and a "text" child holding the value, then appends the section to xRoot. It then does the same again for an "achievementHelp" element over AchievementDescriptions. The two blocks are identical apart from the section tag and the source dictionary, both of type Dictionary<AchievementType, string>. That is plain duplication.

I plan to pair each section name with its dictionary and run one outer loop over the pairs, with the existing inner loop nested inside. A small Dictionary<string, Dictionary<AchievementType, string>> holding "achievements" → AchievementNames and "achievementHelp" → AchievementDescriptions does the job. The other option is a private helper taking the tag name and the dictionary. That would also work, but the earlier statics sections in this method are written inline, so a local table keeps the method consistent and keeps the change contained. The xStatics variable is reused as it is now: it gets a new element per section, and each section is appended to xRoot after its inner loop.

Ordering is the subtle point. The current output puts achievements before achievementHelp. Enumerating a Dictionary in insertion order is what happens in practice when nothing is ever removed, but it is not a documented guarantee. If I want to be strict, an array of pairs or a list would pin the order explicitly. I will keep the Dictionary, add the two entries in the current order, and never remove from it. Empty source dictionaries still produce an empty section element, as they do today. No other code should need to change, because the file name, the root element and the earlier sections are untouched.

A test should save a LocaleStrings instance with known names and descriptions and compare the XML against what the old code produced. It should check for one "achievements" element followed by one "achievementHelp" element, each holding one static/name/text triple per entry with the right key and value. It should also check that the two sets are not mixed up between sections.